In the edited-factures report's chart logic, the dictionary that maps service kind codes to their display labels is named `serviceKindId`. The name is misleading, because it holds names, not ids. Other chart code in the reporting project has the same problem with names like `serie1` and `list`. The variable should be named for what it holds, so the counting and zero-fill logic reads correctly, and its behaviour should stay exactly the same.

Right now the method builds a `Dictionary<int, string>` with labels for kinds 0, 1 and 2 (0 is "سالن" and 1 is "بسته بندی"). For each reader row it adds a `ChartPoint` using the label looked up by `(int)reader[0]` and the count `(int)reader[1]`. It then removes that key, so the foreach afterwards adds a zero point for each kind that never appeared. The variable is called `serviceKindId`, which suggests it holds ids. It actually holds labels, and it also serves as the set of kinds not yet seen. I'm renaming it to `serviceKindNames` at the declaration, the lookup, the `Remove` call and the foreach. I'm not splitting it into a label map plus a separate "remaining" set, because the remove-as-you-go approach is compact and the comments already explain it.

This is a rename only. Unknown codes still throw KeyNotFoundException. Point order stays the same: seen kinds in reader order, then unseen kinds with zero. The comparable renames in the driver, region and cash reports are also renames only. Existing chart tests should pass unchanged. A test could still pin down the three-point zero-fill and its ordering.